When the storage screen's refrigerator tab is open and the fridge holds nothing, no "empty" message appears, so players see a blank list with no explanation. The empty-list check should recognise the fridge's store tabs so the empty text shows when one of them is empty.

IsCurrentTabHasEmptyList compares mCurrentTab against eSCStorageRecipeTab1, 2 and 3, and pairs each with the dairy, meat-store and supermarket refrigerator ID lists. Those lists are store categories, though, and the fridge's tabs are probably tagged with the eSCStorageStoreTab values. If so, the comparison never matches on the fridge tabs, the method returns false, and mListEmptyText stays hidden even when the list has no items. The fix is to compare against eSCStorageStoreTab1, 2 and 3 and keep the same list for each tab. I'm not adding extra branches that accept both enum families, because the recipe tags belong to a different screen and would blur which tab owns which list. I still need to check where mCurrentTab gets set, to confirm the store tags are the values actually assigned.

The test should click the refrigerator tab on an empty fridge and assert that mListEmptyText is active. It can go on the end of the existing full-storage scenario, after the rack upgrade.